The routine that turns a path into one relative to a base directory is hard to read because of its local names. `basedir` and `files` hold the raw split pieces. `onepath` and `twopath` hold the cleaned segment lists, and a reused `list` is the scratch buffer. Nothing says which side is the base and which is the target, and `files` holds segments, not files. I want the locals renamed so each one says what it holds. Behaviour must stay exactly the same, including the output for every input, because callers in the zip code depend on it.

The method splits `baseDir` and `path` on both backslash and slash. It copies the pieces into two lists and then filters each list into a fresh buffer, dropping pieces that are empty after trimming. It walks the base list, consuming matching target segments case-insensitively. From the first mismatch on, it adds ".." for each remaining base segment, and it also adds ".." when the target runs out first. Finally it appends the target segments that are left. The logic is fine. The problem is that `onepath`/`twopath` and `basedir`/`files` force the reader to keep checking which is which, and `files` is simply wrong as a description.

I will use a consistent scheme. The raw split arrays become `baseParts` and `pathParts`. The working lists become `baseSegments` and `pathSegments`. The shared filter buffer becomes `trimmed`, and the loop variable `one` becomes `baseSegment`. The pairing of "base" and "path" follows the method's own parameter names, so the names line up with the signature and with the existing comments. Those comments already talk about base and target segments.

I considered folding the two identical trim-and-filter loops into a helper, or replacing them with a LINQ query. That would change more than names and make it harder to confirm that nothing else moved. I am keeping this a pure rename so the result can be checked token for token. Any restructuring can come later on its own.

One thing I want to preserve deliberately rather than "fix" in passing: the early return checks the raw split arrays, now `pathParts.Length` and `baseParts.Length`, not the filtered lists. Since `Split` always yields at least one element, that check probably never triggers. Changing it to test the filtered lists would alter behaviour for inputs like an empty or separator-only base. So it keeps pointing at the raw arrays under their new names, and it deserves a separate look. I also need every reference to switch over, including the loop reuse where `trimmed` is reassigned before the second filter. Otherwise a stale name would either fail to compile or, worse, bind to the wrong list.

No other file needs to change, since all of these are locals. Tests should pin the documented cases. Base `C:\a\b` with path `C:\a\c\f.txt` gives `..\c\f.txt`. `C:\a\f.txt` against `C:\a` gives `f.txt`. A target that is an ancestor of the base gives one ".." per extra base segment. Mixed slashes, doubled or trailing separators, and case differences in matching segments should also be covered. Identical results before and after the rename are what matter.